The satellite view controls leak GDI objects every time they paint. When a satellite number or status message is too big for its space, each shrink step makes a new font and drops the old one without releasing it. The signal bar chart also makes a fresh brush and pen for every bar on every repaint and never frees them. The app repaints often, so handles pile up until collection runs, and on a memory-tight device this can make drawing fail. The drawing must look exactly the same as now, but without the buildup.

Right now the sky-plot painting code, the "no data" message drawing and the signal-strength bar chart all use the same pattern to fit text. They measure the string with the current font, and while it is too big (in the bar chart, only too wide) they assign `f = new Font(FontFamily.GenericMonospace, f.Size - 1, FontStyle.Regular)` and measure again. After the loop they make one more font a point smaller. Each reassignment orphans the previous Font, which holds a native handle. In the bar chart every satellite gets its own trial font inside the loop, and none of them is released. The drawing pass then does `new SolidBrush(c)`, `new Pen(BorderColor)` and `new SolidBrush(ForeColor)` per bar, all left to the finalizer.

The cause is plain. These are unmanaged GDI resources allocated in a hot path and never disposed. The graphics assets and the timer-driven status icon suggest this probably runs on a handheld device, where the handle budget is small and the finalizer thread is not something I want to depend on. Other controls in the project are being cleaned up the same way: fonts disposed before reassignment, and resource streams and bitmaps released before they are replaced.

The smallest fix that keeps the existing shape is to wrap each shrink step as `using (Font old = f) f = new Font(..., old.Size - 1, ...)`. The new font is built from the old one's size and stored before the old one is disposed at the end of the statement. That keeps the loop structure and the exact size arithmetic, so the measured and drawn sizes come out the same. I could rewrite the loop to track only a float size and build one font at the end, but `MeasureString` needs a real Font on each pass. So I would still create and discard one per iteration, which gains little and makes the change harder to review. For the per-bar brush and pen I use scoped `using` blocks around each draw call. That releases them right away and stays close to the current code.

Once a loop ends, the surviving font also needs releasing. In the message path I dispose `f` after the DrawString. In the bar chart each per-satellite trial font is only used to find `maxsize`, so I dispose it once its size is recorded. The shared `f2` is used across the whole drawing loop, so it is disposed after that loop ends. Getting this order right matters. Disposing `f2` too early, or disposing a font before `MeasureString` reads it, would throw or draw garbage. The `using` form makes sure `old` is touched only after `old.Size` has been read.

On edge cases: if a string never fits, the loop keeps subtracting one, and once the size reaches zero or below the Font constructor probably throws. That is existing behaviour and I am not changing it. If the constructor throws inside a `using` step, `old` is disposed while `f` still points at it. That only matters on a path that is already failing. The sky-plot branch uses the same pattern. Where its final font is released, and whether other brushes there are still created inline, still needs a look.

Testing GDI leaks directly is awkward. What should be pinned down is that repeated painting, for example hundreds of invalidations with a full satellite list and with the no-data message, leaves the process GDI handle count flat. The fitted font sizes and bar positions should also match the current output exactly.